The Level3 dialogue-story code is a little untidy. A throwaway temporary is used only to build the per-line sound-direction list. A local called `name` holds the animator state name and reads like a generic identifier. The behaviour should stay exactly the same while the code becomes clearer and matches the naming cleanup across the other level scripts.

Right now `ReadData` builds a six-element array of `SoundTimeLinePlayer.SoundDir` values into a local `tmp`. Its only use is the next statement, `_direction = tmp.ToList()`. I can assign `_direction` directly from the array initializer with `.ToList()` chained on. The contents and order stay the same, left/right alternating, and the comment about one entry per dialogue line still applies. In the per-line handler, `name` is `data.filePath.Substring(3)` and is passed to `mainArmature.animator.CrossFade`. Renaming it to `stateName` says what the value is for and stops it reading like a general-purpose `name`. The index check that plays the swim sound at `index == 6` stays untouched.

This is a rename-and-inline pass, so nothing observable should change. The other level files get the same treatment: inlined return temporaries, `hairMaskPainer` corrected to `hairMaskPainter`, clearer field names. I'll still check that nothing else in the project refers to the renamed members. A test would only need to confirm the direction list still has six entries in the same order, and that the same state names reach `CrossFade`.